When text values are coded into numeric levels, the level index start setting is ignored. Levels always begin at 1, whatever start the caller passes. Codes should begin one above the requested start, in order of first appearance, with nulls kept apart.

Today nCounter starts at 0 and is increased before each new string is stored, so the first distinct value always gets 1. nLevelIndexStart has no effect on these codes. The existing comment even leans on the default of 0 to explain why nulls stay apart. I will start the counter at nLevelIndexStart instead. Adding an offset where each code is assigned would also work, but that offset would have to be applied the same way to DicStrToNum, Vind and probably DicNumToStr. Seeding the counter keeps all of them consistent with no other edits, and the comment then needs to describe the general rule rather than the default.

With the default start the output is unchanged, for example {"b", "a", "b", null} still gives 1, 2, 1, 0. I still need to check how nulls are coded when the start is not 0, especially for negative starts, where the first level could land on a null's code. Tests should cover three things: the default case stays as it is, a nonzero start shifts every text level, and the dictionaries match Vind, in both the sorted and unsorted paths.